Several identifiers in the ChordRichTextBoxClassLibrary code are misspelled. In the note-parsing overloads of AnalyzeNoteParam, the transpose parameter is named "nTraspose", and a nearby comment repeats the typo. Elsewhere in the library there are similar slips, such as "Avilable" in the font-style helper and "Analize" in the play-text analyzer. These make the code harder to search and read, and they look sloppy in a public API. The spellings should be corrected consistently across the library without changing any behavior. That includes any public name that callers use, so that these callers must be updated to match.

Right now both AnalyzeNoteParam overloads take an int parameter called nTraspose. One is public and takes a single string; the other is private and takes a string array plus a ref index. Each adds nTraspose to the note number it computes from nNoteIndex and m_nOctave, and the result is then checked against 0 and 127. A Japanese comment right above that calculation names nTraspose as the transpose amount. The logic itself works. The problem is only the spelling, and it makes a grep for "Transpose" miss these spots. The analyzer method elsewhere already spells its own parameter nTranspose, so the codebase is inconsistent with itself.

In this file I rename the parameter in both overloads, along with its use in the formula and in the comment. I leave the arithmetic, the range check and the return-value rules alone. A C# parameter rename does not break positional callers. It would break a caller that passes the argument by name as nTraspose:, so I should grep for that. The bigger renames happen in other files. FontInfo.GetAvilableFontStyle becomes GetAvailableFontStyle, and every Font-setting call site has to follow. AnalizePlayText becomes AnalyzePlayText. Those two are method renames, so every caller in the project, and in any other project using this library, has to be updated. I should search the whole solution for "Avilable", "Analize" and "Traspose" so nothing stays behind.

I considered keeping the old names as obsolete forwarding members. For a small internal library that seems like unnecessary clutter, so I rename outright and let the compiler flag anything I miss. Since behavior does not change, a test only needs to confirm two things. First, the project builds cleanly. Second, existing note parsing with a nonzero transpose still produces the same note numbers, and it still rejects results outside 0 to 127.